The command-driven host has no way to fill in text fields, so a scripted session can't get through the name panel and reach the parts of the game that come after it. A command is needed that puts given text into a named input field and reports whether that worked.

The session already reads commands from standard input and dispatches on the first word. Key, stick and the others drive input, but none of them can enter text, so any screen that waits on an InputField, such as the name panel, blocks a script. Sending one key event per character would be slow and fragile. Instead I look the object up with GameObject.Find, take its InputField, and assign field.text directly. Like Stick, it returns a bool, so the dispatcher can answer "no input field" rather than throw when the name is wrong or the object has no field.

Names can't contain spaces here, but the text may, so I join every part from index 2 onward with single spaces. If the text is missing, the field is set to empty. Runs of spaces inside the text collapse, which is acceptable. Tests should cover typing a multi-word name, a missing object, and an empty text.